When the program starts and the login fails, nothing useful reaches the user. This happens when the user named in the config file is not in UZYTKOWNIK, and also when the server cannot be reached. LoginSimple throws RalsavelAdminNotLoggedInException, or the raw SQL exception bubbles up. LoginSimple should show the reason itself, in an error message box titled "Logowanie", and then report the failure by returning false. Callers then only have to check the result, and the operator sees why access was refused.

Today LoginSimple builds the connection string from the config settings and fills in Parametry. It opens a SqlConnection and counts the rows in uzytkownik whose Identyfikator matches the user name. IsLoggedIn is set from that count. If the count is zero it throws RalsavelAdminNotLoggedInException naming the user and the database. Connection or query errors from con.Open or ExecuteScalar also escape as exceptions, unhandled by this method. The summary comment says so: it "shows nothing itself". So every caller has to catch two kinds of failure, and the bool it returns is only ever true.

I'll wrap the connect-and-query block and the refusal check together in a single try. The existing refusal exception, with its message naming the user and database, stays as the way to raise the message text. One catch for Exception then shows ex.Message in a MessageBox with "Logowanie" as the caption, OK button and error icon. After that the method returns IsLoggedIn. I could have shown a separate message in the refusal branch and caught only SqlException. But one catch keeps a single display path for both cases. This needs System.Windows.Forms in the usings, and the summary comment has to be rewritten.

Edge case: if the connection fails before the scalar is read, IsLoggedIn keeps whatever value it had before the call. It would probably need a look to confirm it starts false. Callers like Program.Main that caught the exception may need a look too. A test should set the configured user to an unknown name, close the modal box automatically, and assert two things. LoginSimple must return false, and the captured text must contain "Użytkownik NIEZNANY nie istnieje w bazie MAGAZYN.".